When a player wins a car, the garage just shows it as available. There is no reveal. The unlock crate exists only as a fixed object standing somewhere in the level, far from the car. The won car should appear inside a crate in the garage, and the crate should burst open around it shortly afterwards. That gives the unlock a visible moment and plays the open-crate sound.

Right now the level builder places an UnlockBox at a fixed world position. Its explosion settings, an explosionPosition child, an explosionParticles child and four rigidbody walls are laid in a row, with positions given in world coordinates. Nothing in the garage refers to it. So when CarSelectionState sees a car with status UNLOCKABLE, it only calls SetCarAvailable and nothing opens. I want the crate to become a template that belongs to the garage scene setup. I'll build it next to Garage in the scene host, under root. I'll keep it inactive so it never shows or simulates on its own, and drop the level copy.

Because the garage will clone the crate at the menu car's position and rotation, the walls must be placed relative to the crate. I'll put them on its local axes around the car, two side walls at ±1.1 on x and two end walls at ±2.3 on z, sized to close the box. I won't reuse the old world-space row. CarSelectionState gets an unlockBox field. It instantiates the template, activates the copy, and invokes Unlock after 0.5 seconds so the car is awake first. The field still has to be wired to the template, which I'll check. The scene test should assert that the FMOD event:/UI/OpenCrate fires in the unlock run and that no exception appears.